The control tests only check mouse look with the default options. Nothing confirms that the invert-Y option flips the camera's pitch, or that mouse sensitivity scales both yaw and pitch, so a regression in either setting would go unnoticed. I want test coverage showing that, after a steady mouse movement, the player's yaw and the camera's pitch end up where the chosen invert and sensitivity values say they should. The stage setup is needed for this and should not be copied by hand into each test.

Right now the single fact, KeysMoveJumpSlideDashAndKickAndTheMouseLooks, does its own setup inline. It builds the game master through Host.Build, loads Scenes.Stage3, waits 120 frames and caches MainPlayer.instance. It then asserts a camera pitch of 330 degrees after mouse input and checks that the FOV option reaches the camera. A second test that needs the same stage would repeat all of that, so I am moving the setup into a private Stage helper. I also want each run to begin from a clean title state. My guess is that TitleTests.FreshStart resets saved options and progress, and that matters here because the option values I set could otherwise leak into later tests.

The new test is a theory. It sets cfgInvertMouseY and mouseSensivity through SetOptionProperty, holds Mouse X and Mouse Y at 5 for three frames, then releases both. I picked the default case to match the existing fact: invert 0 and sensitivity 1 should give a yaw of 30 and a pitch of 330, which is -30 wrapped. Invert 1 should flip the pitch to 30 and leave the yaw alone. Sensitivity 2 should double both, giving a yaw of 60 and a pitch of 300. I read the angles back as euler angles, so wrap-around has to be expected, and I compare with a tolerance of one decimal place.

The main thing to get right is resetting the axes to zero after the three frames, so that no further frames add rotation before the assertions run. It is probably worth confirming that the look code reads the sensitivity option every frame and does not cache it at start.